The menu scripts have accumulated redundant casts around Unity's `Instantiate` calls, such as `as GameObject` and `(GameObject)`, plus a few `(int)` casts on values that are probably already integers. In the level select screen, each pilot's medal prefab is instantiated with one of these casts. They add noise, trigger redundant-cast warnings in the IDE, and an `as` cast can silently turn a type mismatch into a null instead of a compile error. I'd like these call sites cleaned up so they read plainly and rely on typed results, with no change in what the menus display.

In the level select menu, the medal display first returns early if the objective's `medals.highestPrevMedal` is 0. Otherwise it checks the objective's `PilotComponent.pilot` against each `Characters` value (ANDREA, ROB, EVA, HAYDE, HINA, SIL). For the matching pilot it instantiates the prefab at `highestPrevMedal` in that pilot's medal array, at `Vector3.zero` with `Quaternion.identity`, and appends `as GameObject` to the array element before passing it in. If the arrays are typed as `GameObject` arrays, which is probably the case, the cast does nothing. The generic `Instantiate` overload already returns the argument's type, so the cast is only clutter.

I'm removing the casts rather than restructuring the branch chain, for example by mapping pilot to array. This task is a mechanical cleanup across several menus, and mixing in a refactor would make it harder to check that behaviour is unchanged. The same pass covers the main menu, planes menu, workshop menu and scrollable list. There, `Instantiate(...) as GameObject` and `(GameObject)Instantiate(...)` lose their casts. In the planes menu, the `(int)` casts on `upgradeSlot1`, `selectedWeapon`, `hunterUpgrade1 - 38` and similar indices also go, because those fields are probably already `int`. The `- 38` offset and the `!= 0` checks stay exactly as they are.

The main edge case is type: if any array or field turns out not to be the type I expect, removing the cast should cause a compile error, not a quiet runtime change. That is better than `as`, which would have produced null. I still need to confirm the declared type of `target` and of each medal array before dropping the casts. I also need to check that the `Resources.Load(...) as GameObject` lines, which stay, still feed a `GameObject` into `Instantiate`. Index bounds on `highestPrevMedal` are untouched by this work.

Testing amounts to confirming that nothing changes. For each pilot with a nonzero `highestPrevMedal`, the level select should still spawn the same medal prefab. A zero medal should still spawn nothing. The planes menu should show the same upgrade, weapon and wingman icons, and the workshop and main menu should still spawn their models and buttons.